Quote SMS alerts do not follow the partner and manager settings. A partner gets no SMS line for a quote unless the run covers more than one quote. In the other quote path, SMS lines go to any partner or manager who has a mobile number, whether or not that role is switched on. Also, the Credit Control skip flags never take effect, because the section name they check has a stray leading space. Alerts should go exactly to the roles that are switched on.

In the first quotes routine, the partner SMS line is added only when intRecCount is above 1, but the manager branch has no such check. A single quote therefore texts the manager and silently skips the partner, which looks like a leftover rather than a rule. In the second quotes path, the partner and manager SMS lines are guarded only by the cellphone not being empty, so a partner's run also texts the manager and the reverse, ignoring strPartner and strManager. I will drop the count check and add the role flag to both SMS conditions there. The email branches already check these flags, so SMS will then match them. The same pattern sits in the fees/WIP, credit control and deadline routines, so those get the same fix. The send-to-all check compares strSection against " Credit Control", with a leading space. The caller probably passes "Credit Control", so boolSendCCDailyStaff and the related flags never apply. I will fix the literal rather than pad every caller, then check the callers to be sure.

Tests should send a single quote with only the partner role on and expect one SMS line for the partner and none for the manager, then the reverse. They should also show that with Credit Control daily staff sending on, the staff send is skipped.